The options window does not respond when the Game Center connection status changes while it is open, so whatever it shows about that connection can go stale. It should react to connect-status changes, but only while it is enabled, so a hidden or destroyed window is never called.

Right now WindowOptions subscribes to SWGM.On_UpdateOwnCountryFlag in OnEnable and unsubscribes in OnDisable. The doc comment says this is done so that a disabled or destroyed window is not called by the event. Nothing in the window listens to GameCenterManager.GamesSparksConnectStatusChanged yet, so a connect or disconnect that happens while the options window is up is never reflected. I will add a handler, OnGameCenterConnectChanged, and pair its subscription with the existing one in the same enable/disable methods. I am not subscribing in Awake or Start because a static event would then keep a reference to a destroyed window. I will also widen the comment to cover both events.

The handler's body and signature must match the event's delegate. That still needs a look in GameCenterManager. A test should check that toggling the window's enabled state adds and removes exactly one handler. It should also check that raising the event after OnDisable does not reach the window.